When ticket lines for the same product at the same unit price get merged, only the quantity adds up. The merged line keeps the first line's total, discount and rounding difference, so a ticket with hanger lines shows 3 x 0.50 = 1.00. Merged lines should carry the sum of all their amounts.

In the duplicate-collapsing loop, GetTicketproducts looks for an earlier line with the same CodigoProduct and the same Value. When it finds one, it only adds Qty. TotalValue, DiscountValue and RoundDiff stay as they were on the first line, so the merged row no longer matches its quantity. I want all four fields summed into the kept line. Recomputing TotalValue as Qty times Value would also work for that field, but it would not fix the discount or the rounding, so summing everything is simpler.

Value is matched exactly. It should use the same null-as-zero fallback that TotalValue already uses, so a null table price cannot break the cast or the comparison. The code comment describing the merge also needs updating. The test pins the hanger line to 3 x 0.50 = 1.50. The second line and its 0.01 RoundDiff stay unchanged, because that line is not merged.